When a new inventory request line is added, its Item value comes from a Guid, and `Math.Abs` can throw `OverflowException` if the bytes decode to `int.MinValue`. That makes the add fail. Every draw should give a non-negative Item in 0..int.MaxValue without throwing.

Today `OnAfterAdd` reads the first four bytes of a new Guid as an Int32 in machine byte order and passes the value through `Math.Abs`. For nearly every input this lands in 0..int.MaxValue. The exception is `int.MinValue`, which has no positive counterpart in an Int32, so `Math.Abs` throws `OverflowException` and the add fails. It is rare, but it is a real failure path in a routine hook. The same pattern of `Math.Abs` on the Guid's first four bytes appears in `OnAfterAdd` across several other entities, including `IdInventario` in the request entity, so they should get the same fix.

I'll clear the sign bit with `& int.MaxValue` instead. It cannot overflow and always gives 0..int.MaxValue. Negative inputs no longer map to their magnitude: -5 becomes 2147483643, and `int.MinValue` becomes 0. The comment examples need updating to match. Duplicates across lines are still possible, because nothing checks for them. A test should pin down that -5 gives 2147483643 and `int.MinValue` gives 0 without throwing.